Two problems in the award controls. When the selector is already on its first entry, loading new statistics does not refresh the view, so stale data stays on screen. Separately, in WAS "Load QSL", a state with a paper QSL marked "R" gets overwritten by one marked "Y". The view should always refresh on load, and "R" should win over "Y".

Setting ShowBandComboBox.SelectedIndex to 0 on load only raises SelectedIndexChanged if the index actually changes. If the box is already at 0, the new stateStatistics is stored but nothing repopulates. I don't want to reset the index to -1 first, because that would fire the handler with no selection. Instead, when the index is already 0, I call ShowBandComboBox_SelectedIndexChanged directly, and otherwise I set the index as before. The transmit-location and WAZ load methods have the same pattern, so they get the same treatment.

In the QSL fallback chain, the result of the "R" FillRowWithQso call is not assigned to found. The "Y" step then still runs and can overwrite the row. I assign that result to found. A test should put a "Y" QSO and an "R" QSO for CA on 20m in the database, load the QSL, and assert that the CA row shows the "R" call.